Screens have no way to read or store the agency's system-wide settings through the common data service, and no way to get the lookup lists their choices come from. Expose fetching the settings, with an empty set returned when none have been saved, saving them, and fetching the lookup lists.

The common data service contract in Tormevo.Model currently ends at GetPhalconMessages. Client code needs three more calls. One fetches the system settings. One saves them. One fetches the lookup lists that screens fill their choices from. The settings class caches the value it reads in a shared Current property, and its Save method replaces that cache with whatever the service returns. So the save operation must return the settings as the service kept them, not return nothing. For the fetch, I'm documenting that a new, empty set comes back when nothing has been saved yet. That way Current never caches Nothing and then asks the service again on every access.

Since the proxy class implements this interface, it needs three matching pass-through methods, and the server-side implementation probably needs a look as well. A test should pin down three things. Fetching on an empty store gives a non-null object. Saving and then fetching round-trips the values. GetConfiguration returns populated lookup lists, including HealthCondition entries that carry HealthConditionTypeID.